While an MDI child that has a menu of its own is open, the main window shows a merged menu. Under mono, its "new player" and "new tourney" entries are copies of the main menu items. Clicking them does not open the editor for a new player or a new tourney the way the originals do. Both entries should open their editors ("Neuer Spieler", "Neues Turnier") from the merged menu too.

Separately, after an unhandled error is shown in the exception window, the program should keep running with its main window instead of ending.

Today frmMain has one shared click handler per area. mnuPlayers_Click handles both mnuPlayers and mnuPlayerNew, and mnuTourneys_Click handles both mnuTourneys and mnuTourneyNew. Each one decides what to open by testing `sender Is mnuPlayerNew` or `sender Is mnuTourneyNew`. When a child form's menu is merged, the click on the merged entry probably arrives with the copy as sender, not the original item. The identity test is then false, and the manager opens without the new-item editor.

Comparing the sender's Text instead would work, but it is fragile. I would rather give each "new" item its own handler, mnuPlayerNew_Click and mnuTourneyNew_Click, calling PlayerManager(True) and TourneyManager(True). The plain manager handlers then pass False. With this, the handler that runs carries the meaning, and it no longer matters which object is the sender.

The test starts the main window on a fresh database with the startup dialog off, and opens the tourney manager through mnuTourneys to get an MDI child with a menu. It then walks Main.MdiChildren(0).MergedMenu and clicks every sub-item whose Text matches mnuPlayerNew or mnuTourneyNew. It asserts that the dialog titles are "Neuer Spieler" then "Neues Turnier", and closes the dialogs, the children and the main window.

For the exception path, MyApplication's unhandled-exception handler shows frmException. It never clears e.ExitApplication, so the program still ends afterwards. I set it to False after ShowDialog and update the class summary to match. The existing test raises OnUnhandledException with ExitApplication already False, so it cannot tell the difference. It should pass True, keep the args in a variable, and assert that the flag is False afterwards, next to the title and message checks.